On the car selection screen, the show car on the stand renders with a blank placeholder material named "ShowCar" instead of the real car paint. It should use the same ferrari material as the rest of the scene, so that the preview car matches what the player actually drives.

Right now CarStandPrefab builds the stand, finds Model/ShowCar/Body, and calls Look on it with a freshly made Material named "ShowCar". That material carries no shader setup or color from the scene, so the display car looks unlike the car in play. The ferrari material already exists where the car selection screen is built, next to red, blue, green and yellow. The simplest fix is to pass ferrari into CarStandPrefab as a parameter and hand it to Look. I prefer that over building another material inside the helper, because any tweak to ferrari then shows on the stand too.

One thing to check is whether CarSelection later recolors the show car from Colors. If it sets properties on the material it finds, it may now be changing the shared ferrari material rather than a private copy. That probably needs a look. The Body scale stays the same. A test should load the car selection scene and confirm that the Body renderer's material is ferrari, not the placeholder named "ShowCar".